Analytics events are currently dropped for every player who has not consented to data collection, wherever they are. That loses data from players outside the EU, who are not required to give consent. Only EU players without consent should have their events held back. Events marked to be sent regardless of consent should still always be sent.

Right now GenericAnalyticsEvent returns early whenever sendWithoutConsent is false and DataCollectionSettings.IsConsentGivenForDataCollection is false. Where the player is located plays no part in that check. The only events that get through without consent are the ones the caller flags: the consent answer itself, age, payments and failures. So a player outside the EU who never saw or never answered the consent prompt sends almost nothing.

I'll add DataCollectionSettings.IsUserEUCitizen() as a third condition of the same early return. An event is then blocked only when it is not flagged, consent is missing, and the player is in the EU. It's a method call, so I'll put it last. That way it runs only after the cheaper checks have failed to short-circuit.

I still need to check how IsUserEUCitizen decides. If it returns false whenever it can't determine the region, events would go out for players it can't place, and that needs to be a conscious decision.

The header comment should also say that consent is required only for EU players.

Tests should pin down that:
- an EU player without consent sends nothing unflagged;
- a non-EU player without consent sends;
- consent always sends;
- flagged events always send.